Several names in the Bluetooth service no longer match what they hold. The platform helper used only to request Bluetooth permissions is stored in a field called PlatformFileHelper, even though it has nothing to do with files. The local holding the unit code bytes for the immobilizer command has a leading underscore, as if it were a field. This misleads anyone reading or extending the immobilizer and permission code. The names should say what the values are and follow the project's usual style, and the command bytes and permission results must stay exactly as they are now.

Today the service keeps the Bluetooth permission helper in a readonly field named PlatformFileHelper. It resolves it through DependencyService as a global instance and uses it only in CheckAndRequestBluetoothPermissions. Nothing about it concerns files, so the name misleads. In the immobilizer routine, the unit code is parsed as an int, turned into bytes, and reversed when the host is big-endian so the order is always little-endian. It lands in a local named _deviceUnit. That underscore prefix reads like a private field, which is confusing inside a method. The write at the end also assigns the WriteAsync result to responseBytes only to return it on the next line.

The fix is renaming and tidying and nothing more. The field becomes _platformHelper, matching the interface it holds and the underscore convention for private fields. The local becomes unitCodeBytes. I also drop the redundant System. qualifier on BitConverter, since the next line already uses BitConverter unqualified. I return the awaited WriteAsync result directly. I'm keeping the behaviour exactly as it is and not restructuring the packet building. The framing, txid, the repeated immobilizer state byte and the checksum stay untouched, because any change there would alter what the device receives.

Beyond the call site in CheckAndRequestBluetoothPermissions, I still need to look for other uses of PlatformFileHelper across the project. It's private, so there probably aren't any outside this class. The same tidy-up is going through sibling services: a vaguely named DateTime field in the authentication service, and a local named ad plus an unused list in the directions code. This rename fits that pass.

Because behaviour must not change, a test should pin down the exact byte array sent for both turnOn values with a known unit code. For code 1, the four unit bytes should be 01 00 00 00. The immobilizer byte should appear twice as 255 or 0, and the checksum should be unchanged. A non-numeric UnitCode should still make int.Parse throw. The permission method should still return whatever status the platform helper gives.